The report service client does not build cleanly. Its pieces, spread over several partial declarations, define the same things more than once: class attributes, the Completed events, the constructors and the plain synchronous service calls. The interface is also declared as non-partial while the client is assembled from parts. Separately, the letter-report async calls build their business-logic objects from the raw connection info, not the current user context that other report calls are moving to. Callers also have to pass a userState they almost never use. The client should compile, build BLL objects consistently from the current user, and let userState be omitted.

Right now this part of MainReportSrvClient does several things at once. It carries the DebuggerStepThrough and GeneratedCode attributes on the class. It declares the eight Completed events for the letter operations and the five constructors that forward to ClientBase. It also holds a thin synchronous wrapper per operation that just returns base.Channel.X(...), and then the Async variants. Each Async variant runs on Task.Run. When neither ModuleHelper.IsBranchLogin nor ModuleHelper.IsCloudDatabase is set, it builds a letter BLL directly with this.connectionInfo. Otherwise it calls the synchronous member on this. The MainReportSrv interface is a plain, non-partial interface.

The class is now split across several partial files, and that is where the trouble comes from. Other parts of the same class already carry, or probably carry, the same class-level attributes. Neither attribute allows multiple uses, so the duplicates clash. In one of the other parts, the Completed handlers are being changed from private fields into public events, so event declarations there and here would collide. The constructors and the base.Channel pass-throughs are probably also defined once elsewhere. The Async bodies here still call this.GetDrnSingleClientDematSetupLetter, this.GetClientPledgeSetupLetterData and the rest, so those members have to keep existing somewhere. Before I drop them from this file, I need to confirm that they exist exactly once in another part. The interface needs the partial modifier as well, so that other files can add members to the contract without breaking the build.

I'll strip this file down to what is unique to it, which is the Async methods for the letter operations. I considered keeping the events and constructors here and deleting them from the other parts instead. But another part is already being reshaped to own the events as public, so one home for shared members is simpler. Duplicating them behind conditional compilation would only hide the conflict.

In the direct path, I'm replacing this.connectionInfo with this.CurrentUserSC for every letter BLL: RptClientDematSetupLetterBLL, RptPledgeSetupLetterBLL, RptUnPledgeSetupLetterBLL and RptClientRematSetupAndRejectionLetterBLL. This matches the change elsewhere, where ReportCommonBLL stops taking BOCode and takes CurrentUserSC. I still need to check two things. First, that each of these BLL classes has a constructor taking that type. Second, that CurrentUserSC is set before any Async call can run. A null user context would otherwise surface as an error inside the task rather than at the call site. The three methods that deserialize their ServiceRequest keep the BLLCompressor.DeSerialize step before the BLL call, and the branch/cloud path is unchanged.

Making userState default to null lets callers write the shorter form. The risk is overload resolution. If some part of the class still has a GetXAsync overload without userState, the call now has two candidates. C# would pick the non-optional one silently, which might not be the one intended. I should search for such overloads and remove them, or make sure they forward to the same body. I also need to check how userState is used later in each method, since that part isn't in the lines I'm changing.

A test should confirm that the whole client compiles with only one definition of each event, constructor and synchronous method. For one letter operation, it should show that calling the Async method without userState in non-branch, non-cloud mode builds the BLL from the current user context and raises the matching Completed event with the response. It should also show that with IsBranchLogin or IsCloudDatabase set, the call goes through the synchronous service member instead. One of the deserializing operations should be covered too, so that the DeSerialize-then-BLL sequence still reaches the event.